The shared base page for the web forms has two problems. First, it refers to names that the libraries around it no longer use: the authorization component's five-argument constructor, the fatal-error number, and the user-access log type. Because of this it does not build cleanly, and the new UI and AJAX tests cannot run against it. Second, two admin pages check the wrong permission. The authentication log query page requires the cycle calendar right, and the mobile updates page requires the smartphone device right. Each page should require its own permission, and the base page should build again.

When a page is requested, the base page in PrireNor.UI.WFBase does a few things. It lazily creates its authorization component by passing five nulls to CBLAuthorization. If Application_StartErrorException is set, it throws a UIBaseException with ENumberError.kFatalError. It writes a CUserAccessLog obtained with LogType.ETypeUserAccess. Then it maps the current page path to an entry in AuthorizationPages, and that entry must be granted before the page loads. These are the names the page calls now, and the libraries it sits on now use others. The parameterless CBLAuthorization constructor, FatalSystemErr and USERACCESS_LOG are the ones to use. I'll update those three references together and leave the surrounding logic alone. The null check before creating the component, the startup-error message text, and the idUser and accessedPage fields on the log all stay as they are.

The mapping has a real bug. App/Admin/AuthLogQuery.aspx appears in two separate branches of the path comparison, and both set m_eAuthorizationNeeded to CYCLECALENDAR. That looks like a copy of a neighbouring branch that was never corrected. App/MobileUpdates/default.aspx maps to SMARTPHONEDEVICE, which is the device list and not the update administration. The result is that anyone with calendar rights passes the check for the authentication log, and the mobile updates screen is gated by an unrelated right. The security model already has AuthenticationLogQuery and MobileUpdatesAdmin entries that describe these pages, so I'll point the branches there. I won't invent new entries or collapse the duplicate branches. Restructuring the comparison chain isn't needed, and the duplication is probably there because each branch sits under a different outer condition.

One branch is easy to miss. The AuthLogQuery comparison occurs twice, so fixing only the first would leave the second path still checking the calendar right. I'll change both to the same value. The check that follows only runs when m_eAuthorizationNeeded is not None, and that condition stays the same, so unmapped pages keep behaving as before.

There is a behaviour change for existing installations. Users or roles that reached the log query through CYCLECALENDAR, or mobile updates through SMARTPHONEDEVICE, will be refused unless they hold the new rights. Default role grants or upgrade data probably need a look so administrators keep access. Other references to the old enum and constructor names elsewhere in the UI project still need checking as well.

For tests, the new ones depend on the page building. TestSite subclasses CSite, and ProfilesAdminTests overrides oBLAuthorization with a fake, so those members need to stay overridable. A test should request App/Admin/AuthLogQuery.aspx through each of the two branches and assert that the required page is AuthenticationLogQuery and not CYCLECALENDAR. Another should request App/MobileUpdates/default.aspx and expect MobileUpdatesAdmin. It would also help to check that a startup error surfaces as FatalSystemErr with the same message.